In the cash-movement screen (uc_mov_caja), pressing F9 while the register is closed still tries to save a movement. F9 bypasses the disabled save button, so a movement with no cash activity can be sent. There is also no message when the save fails or when the background load of the register data fails. F9 should save nothing while the register is closed. Failures should be reported to the user. The existing opening/movements/closing test should also check that F9 on a closed register creates no movement.

Right now ucKeyDown sends F9 straight to button1_Click, and the comment there says outright that this is not blocked by the button being disabled. When the register is closed, the screen builds a new cajaMovDto with no IdCajaActividad and keeps the form disabled. F9 can still reach the save path anyway. The insertion also checks cajaActividad.Abierta without first checking that cajaActividad exists, so if the load failed it breaks on a null. In backgroundWorker1_RunWorkerCompleted, e.Error is never looked at, so a failed load goes straight on to fill the binding sources. The catch around the save just re-enables button1 and says nothing.

The simplest fix is to make F9 honour button1.Enabled. That keeps one rule for when a save is allowed, the button's state, and avoids repeating the "is the activity open" check inside the key handler. I also guard cajaActividad against null before reading Abierta. When the worker completes with an error, I hide the progress bar, clear Activado so the screen can try again, show "Error al cargar los datos de la caja" and return. The save's catch gains "Error al registrar el movimiento".

For the test, I extend Caja_AperturaMovimientosYCierre_MuestraElSaldoEsperado. After the register is closed, I put a fresh uc_mov_caja in a window and call onActivar. I wait for backgroundWorker1 to finish, send F9, and read the private movimientoCreado field, asserting that it is null. Messages get closed and collected with ClienteFixture.CerrarMensajes, so any dialog cannot block the run. The doc comment on the test needs to mention the new check.